This offers form no longer builds against the current shared control and data libraries. Several enum members it uses have been renamed: the delete event kind, the numeric edit type and the time-only picker type. The grid helpers for filling and changing the unity column also no longer accept the old material-type enum value. The form should compile again and behave as before. Deleting an offer must still clear its "without" detail rows, saving must still write item and detail rows, the discount and quantity boxes must stay numeric, and the hidden "to" picker must stay time-only.

At present the form compares `qryRow.EventQty` against `EventQty.OnDelete` in three query handlers. `qry_OnEventAfterExecute` saves items and detail rows unless the event is a delete. `qry_OnEventBeforeCheckFields` copies the discount-rate radio and the held "to" time unless the event is a delete. `qry_OnEventAfterTransaction` runs the `delete from OffersFormWithout` statement only when the event is a delete. The designer code sets `editDiscOffer` and `editQty` to `TTypeEdit.number` and `pickerTo` to `TTypeDateTime.onlyTime`. Three calls into `gridItems.fullUnity` and `gridItems.changeUnity` pass `ArbPluginClass.TypeUnity.materialGUID` as the unity selector.

The cause is a rename in the shared libraries. The other forms being updated with this one move to `EventQty.Delete` and to capitalised or reworked `TTypeEdit` and `StyleForm` members. So `OnDelete`, `number` and `onlyTime` probably no longer exist, and this file fails to compile. The new names here are `EventQty.Delete`, `TTypeEdit.Number` and `TTypeDateTime.Time`. I have to keep each comparison's direction exactly as it is. Two handlers use `!=` and one uses `==`. Flipping one by mistake would either skip saving or delete detail rows on every save.

The unity calls are the part that needs the most thought. The grid helpers probably now take the column index where the unity is shown, not an enum naming the unity type. The form already has `IndexColUnity`, and it already uses it to decide when `changeUnity` should fire, in the `col == IndexColUnity` branch. Passing that same value keeps the fill and change paths pointed at the column the form already treats as the unity column. I could hard-code a number or add a new constant, but either one could drift from the index the cell-change handler checks. I still need to confirm that the new `fullUnity`/`changeUnity` signatures take an int in that position, and that `IndexColUnity` holds the value they expect.

There are three call sites and all of them need the same change. One is the loop that fills unity for each non-empty GUID row after a group insert; it skips the all-zero GUID. One is the `changeUnity` call when the unity cell changes. One is the public `fullUnity(guid, unityID, row)` wrapper that uses `con` and not `base.conSync()`. I leave the empty-string last argument and the connection choice in each call as they are.

Beyond this file, other forms that call the same grid helpers or use the renamed enums need similar updates. Some already get them, with `StyleForm.Panel`, `tgVertical` and `TTypeEdit.Price`. The remaining callers across the project still need a look. I should also check that `TTypeEdit.Number` gives the same input behaviour the old `number` did for these two boxes. Some sibling forms move to `Price` instead, and here the intent is a plain count and discount.

A check should pin these down. The project builds. Deleting an offer removes its `OffersFormWithout` rows and does not run the save routines. Saving a new or edited offer still calls `saveItemsMaterial` and `saveDetailWithout` and copies the radio and time values. Picking a material fills the unity cell in the correct column. Editing that cell triggers `changeUnity`. `pickerTo` still holds only a time.